Some local variables in the TPU paint code are named like properties or fields, for example Right and Bottom in the indicator icon placement code. This breaks the project's camelCase convention for locals, makes the code harder to read, and triggers style warnings. Locals should follow the convention, with no change in behaviour.

In the method that places the indicator icon, the original Right and Bottom of rcClient are saved into locals named Right and Bottom. The icon is then shrunk to a square at most 20 px wide and set 2 px in from that corner. Capitalised locals read like properties of the class, and here that is confusing because rcClient.Right and rcClient.Bottom appear nearby. I am renaming them to right and bottom. This is a rename only. The saved values must still be read before Width and Height change, because rcClient.Right moves when Width is reassigned. That order stays as it is.

The same cleanup runs through the sibling file. TpuControl becomes tpuControl, _key becomes key, and an unused oPreload result is discarded while the GetObject call itself is kept. No test should need to change. The existing icon placement and the keypress counting should behave exactly as before.